When the challenges tab is opened and the server's reply can't be read, for example because the server is gone, the loading overlay stays on screen for good. Instead, the list should come up empty with its "no challenge found" text, and the overlay should go away.

Right now _getDefiServers resets DataStore.challenges to an empty list, yields on the WebUtil coroutine for "Match?action=rechecherDefPrive", and then prints and parses webUtil.result into DefiInfo entries with nothing guarding it. Its own summary says so: there is no try block, so a parse failure leaves the overlay up. If the result can't be turned into a string or parsed, the exception ends the coroutine. Whatever comes after it, which is probably what clears the in-progress state and fills the list, never runs.

I'll wrap the print and the parse in a try and send any exception to Logger.LogException. Because challenges was already set to an empty list before the yield, a failure leaves it empty and the rest of the method runs as normal. I'll also change the summary to say that. A test should take the server down after registering, click tabChallenges, and check that the empty text "Aucun défi trouvé" shows and that "inProgress" is gone.